In the system settings view model, the help-video screen can keep its loading spinner on forever. If fetching the help video URIs or the Pathways intro thumbnail fails with an exception, the spinner never turns off. When a load fails, the spinner should go away while the error still reaches callers. The early return after disposal should keep its current behaviour.

Right now the loading method sets ShowSpinner to true, awaits _snapModel.GetHelpVideoUris, adds each URI to HelpVideoList, returns early if _cts has been cancelled, then awaits GetStaticUri for SnapStaticUri.PathwaysIntro, sets PathwaysIntroThumbnailUriString, and only then clears ShowSpinner. Nothing handles exceptions. A throw from either await, or from constructing a HelpVideoItem, skips the final ShowSpinner = false, and the view spins with no end.

I'll wrap the whole body in a try. The catch clears the spinner and rethrows, so error propagation stays the same. I'm deliberately not using finally. The cancellation-after-first-fetch path returns on purpose with the spinner still on, as its comment explains, and a finally would change that. Catching general Exception also covers an OperationCanceledException thrown by either fetch. For that case I'm choosing to clear the spinner, which differs from the explicit early return but is harmless. Callers probably still need a look to confirm the rethrown exception is observed rather than lost. Tests should pin down three cases. A throwing GetHelpVideoUris or GetStaticUri leaves ShowSpinner false and the exception surfaces. Cancellation between the two calls leaves the spinner on without calling GetStaticUri. A successful run ends with the spinner off.